The world map scene that gets built has no region borders and no legend for the houses. Clicking the region or kingdom buttons, or pressing the borders key, therefore shows nothing. Each city needs its own region on the map, with its border and a fill in its house's colour, named after the city. A house legend should appear alongside the houses' regions and be hidden at the start, so players can tell whose land is whose.

The builder already fills the map UI with its town prefabs and pop-up prefabs. It gives the map its indicator and destination prefabs, lays out the dungeon sites, and then builds the void portals for each city. Nothing creates the region borders or the house legend that the map's buttons and the key toggle, so those modes have nothing to show. I'll add a "Borders" node under the map and wire it into the map's serialized "Borders" field. Under it goes one RegionBorder part per entry in cityData, named by the city's "Name", so each region can be found by its city. I'm using the city data rather than the cities array because the name lives there, and I'm assuming the two list the same cities. On the UI side, a HouseMapLegend part goes under mapUi and is assigned to mapUi.HouseMapLegend. It starts inactive so it only appears when the houses' regions are shown.

The test should start a company on the map. It clicks the kingdom button and checks that the legend text appears, then clicks again and checks that it is gone. It clicks the region button and counts the enabled border arts, which should be seven. It then presses "o" to go on to the houses' regions with the legend, and presses it once more to show neither.